When a project's manager has been deleted, listing projects, looking one up by id, and saving it all fail. Such projects should still list, look up and save normally, showing no manager (id 0, no name), so a single deleted user does not break the whole projects screen.

The business layer builds each project DTO from a manager it looks up, and reads manager.User_ID and manager.FirstName/LastName directly. It does this in the single-project lookup and in the loop in the listing. When the user behind the project's manager has been deleted, that lookup probably comes back null, and the property access throws. One orphaned project is enough to make the whole list fail. The save path has the same problem. After persisting the project it calls _userDL.GetUserById(project.ManagerID) and sets u.Project_ID, which also dereferences null.

I'll guard each use at the spot where it happens. I won't filter out orphaned projects, because hiding them would lose data the user still wants to see and edit. Without a manager, the DTO carries ManagerID 0 and ManagerName null. In save, if the manager is missing, the user-linking step has nothing to update, so I return true, since the project itself is already saved. The test should cover this case: add a manager, save a project with that manager, delete the manager, and then check the following. GetProjects still returns exactly one entry with (id, 0, null). GetProjectById returns the same. Renaming and saving succeeds and the new name persists.